The launcher's path checks hard-code the Windows backslash. On a host whose directory separator is '/', classpath and module-path entries inside the managed client fail the containment check, and joining a relative path onto a parent gives a wrong result. The new launch-job tests need to run there. Containment checks should use the platform's own separator and still reject sibling directories.

Two places build a "parent plus separator" prefix and check a full path against it with StartsWith, using OrdinalIgnoreCase. They trim '\\' and append "\\". The Java classpath/module-path check does this against the root, and the helper that joins a relative path onto a parent does it too. The helper also turns '/' into '\\' before calling Path.Combine. Where Path.GetFullPath gives '/'-separated paths, the prefix never matches, so valid entries are rejected. In the helper, backslashes in the relative path are not separators, so the join is wrong. The trailing separator matters because it stops a sibling like C:\ab from passing as inside C:\a. I keep that guard and build it from Path.DirectorySeparatorChar, for both the trim and the append.

The helper's RelativePath check, the 248-character limit and the comparison mode stay as they are. The validator for absolute Java paths elsewhere also has to accept a "/"-rooted path when the separator is '/'. Tests should pin down two things: a managed library entry passes, and a sibling-prefix path or a ".." escape is still rejected.